The PM1208 module reports its history in the device's own units, milliroentgen per hour for dose rate and milliroentgen for dose. The rest of the program works in μSv/h and μSv, so PM1208 readings look ten times too small next to other devices. They also look wrong against the program's thresholds and totals. History from this device should arrive already in μSv/h and μSv (1 mR = 10 μSv), with matching unit codes.

Today the history loop in Module_PM1208 hands record.Rate and record.Dose straight to GenRate and GenDoseDelta. The RateUnits and EquivDoseUnits enums tag them as MILLIROENTGEN_PER_HOUR and MILLIROENTGEN. Event records copy record.Dose into DeviceDose unscaled. So every consumer has to know that this one module speaks mR. I'd rather convert at the boundary, multiplying by 10 when building the records. The unit enums then point at MICROSIEVERT_PER_HOUR and MICROSIEVERT. Teaching consumers to handle the roentgen unit codes would spread the conversion everywhere.

The event DeviceDose needs the same factor, or events would disagree with the dose deltas around them. GenDoseDelta probably accumulates into _accumulated and sets DeviceDose on dose records. Scaling the input should therefore carry through to the running total, but I still need to check that nothing else reads the raw device dose. EquivDoseUnits.None stays 0 for events. The test should fix the converted values. Rates of 0.012 and 0.05 mR/h become 0.12 and 0.5. Dose deltas of 0, 1.5, 0.5 and 0 become 0, 15, 5 and 0, and the running DeviceDose of 2 becomes 20. It should also check that rate records carry unit code 8 and dose records carry code 2, so a regression in either the enums or the scaling shows up.